Several casts in the PPRProcess code go through an extra intermediate cast to System.Object before casting to the real type, for example when reading the process outputs and when walking enumerations of keys and dialog children. The extra cast adds noise and hides intent. The code should cast directly to the intended type, with behaviour unchanged, so it reads cleanly and is easier to maintain.

Right now, when the result's outputs are a DefaultBOProcessV11, the code casts _result.getOutputs() first to System.Object and then to DefaultBOProcessV11. Enumeration values get the same treatment. Keys from e.nextElement() are cast to System.Object and then to System.String. Children from childs.nextElement() are cast to System.Object and then to CATDialog before requestDestruction() or getName() is called. The inner cast does nothing. These calls probably already return an object reference, so casting it to System.Object is a no-op. Dropping it leaves a single explicit downcast with the same runtime check. If the wrong type comes through, it still throws an invalid cast exception. The `is` guard around the process cast stays as it is.

I could turn the guarded cast into an `as` with a null check, but that changes the shape of the logic, and I want a purely cosmetic change. The same pattern sits in a sibling file in PPRProcess: the process cast, and a key assignment that becomes key = e.nextElement(). That assignment only compiles if key is typed as an object, which still needs a check. Tests should confirm that output values, the traced key/value lines and child dialog destruction behave exactly as before.